For HystemExtran 7 projects, the result reports command does nothing useful today: asking which reports to make throws NotSupportedException. Users should instead get one report per result type held in the current result's database. They should be able to pick those reports from a check list, where cancelling makes none. Each chosen report should show what the database holds for that result type.

Right now He7ResultReportsManager implements IFogResultReportsManager with a SelectReportsToMake that just throws. So FogResultReportsWorkflow cannot produce anything for an HE7 result. I plan to derive from FogResultReportsManager and reuse its m_reports list and report base class instead of reimplementing the interface by hand. The manager needs the result manager, to find the current result, and the ApplicationContext, to get an owner window. The constructor in the result manager therefore has to pass `this` and m_appContext.

If there is no current result, I return the empty list and show no dialog. Otherwise I ask a He7NativeResultManager on the result file for its result types. I build one report per type, captioned "result name - type", and offer them all pre-checked in a FOGCheckingForm. Anything other than OK returns an empty list. Executing a report opens the native manager with the owner window, sets that type active and calls ShowReports. That matches how the result viewer presents a type.

The test drives this headlessly. A timer accepts the check dialog and closes any other modal form, recording what each one showed. It should pin the checked captions ("Regen - EXTRAN") and then the native report's message ("EXTRAN 7.0"), in that order.